Several names in the app say something other than what they hold, which makes the code slow to review and easy to misread. The sound-tracker page clamps the tracker position using the cryptic locals hRDPX and vRDPX, and computes the bitmap stride with a bare literal 4. Elsewhere, a click handler carries a "Loaded" name, a position is called boolValue, a mic-volume setting is called nsIntegravity, and a list is misspelled ComaptibleDevices. I want these names to match their meaning, with no change at all to how the app behaves.

On the sound-tracker page, the size-change branch reads _soundTracker.Position into hRDPX and vRDPX. It clamps each value to the range from the grid offset minus 1 up to 1 minus the offset, but only when the value is past the limit on its own side of the center. It then writes a new tuple back. I will call the two locals horizontalPos and verticalPos so they read like the horizontalPosOffset and verticalPosOffset they are compared with. I will rename only the locals. The strict comparisons, the sign checks and the write-back all stay exactly as they are, and a value of exactly 0 still passes through unchanged. In the bitmap copy, the stride is passed as renderTargetWidth * 4. I want the named bytes-per-pixel value there instead, so the stride and the buffer layout share one source. First I need to confirm that the value is 4 and is in scope, so the stride keeps matching the BGRA comment.

The same pass covers other files. AppManager_Loaded is really NextPageButton's Click handler, so I rename it to NextPageButton_Click. The Click attribute in the XAML must name the new method, or the build breaks, so that file needs a look. The converter's boolValue becomes position. The two nsIntegravity locals become nsMicInVolume and nsIntegralTime, after the settings they open. In the device code, device becomes dataFlow and ComaptibleDevices becomes compatibleDevices. All of these are local or private, so no callers outside those spots should need edits, though I still plan to search for the old handler name.

Behaviour must not move, so tests should pin down the clamp. They should cover a position past each limit in both axes, a position inside the range, and 0, each giving the same tuple as before. They should also check that the copied pixel buffer has the same size and layout, and that the next-page button still starts the page animation.